The property container's public surface is too loose. A vector property can take another property's generator as its default, any caller can drop child containers, and the read-only property view lets callers write values. Defaults should be plain constants, cross-property links should be ordinary assignments, and the read-only view should stay read-only.

Today a container offers a second `DefineVectorProperty` overload that passes an arbitrary `IGenerator<Float4>` straight into `Define` as the default. It is used to make a property like "Albedo_Uvs" follow the shared "_Uvs". `RemoveContainer` locks `children` and removes the entry by id. The read-only interface, next to `LiveGeneratorAssignment` and `ValueOrThrow`, also declares `UpdateValue`. A default that is itself a reference ties the baseline value to other state. The same link can be expressed as a user-priority assignment, which takes part in normal priority resolution and can be replaced or withdrawn. So I keep only the constant-default overload and drop the generator one. I also drop `RemoveContainer` and take `UpdateValue` off the read-only interface.

The concrete property type returned by `GetVectorProperty` probably still needs its own `UpdateValue`, because the test relies on it. Callers of the removed members elsewhere still need a look. Anything that deleted containers with `RemoveContainer` may now leave stale children behind. The test should define "Albedo_Uvs" with a zero constant and assign it a `VectorGeneratorRef` to "_Uvs" at `UserPriority`. It should then check the value is (1,1,0,0), and after "_Uvs" is updated, check that the follower tracks the new value.